The marketplace test suite covers connection, entitlement and risk-profile hash checks, but it does not test publishing or the buyer's side. Nothing checks that a publisher relays its start snapshot, its journaled order events and its stop snapshot in order; that unsent batches survive a failed run; or that the V1 rules hold (a flat start, one role per account, an exact strategy source). Buyer risk limits, seller profile validation and per-agent performance tracking are also untested. These paths move real orders, so tests should pin down the behaviour before it changes.

The test class already has a fake platform server that registers listings and entitlements and records what reaches the relay. It also has helpers that connect a device and return a MarketplacePlatformClient. Its last tests cover risk profile hash tampering. MarketplaceAgentPublisher, MarketplacePortableRiskProfile and MarketplaceAgentPerformanceTracker sit in the product, and I am only adding tests against them. I'll confirm that their members (StartAsync, StopAsync, SourceGenerationPublicId, PublisherSessionPublicId, CreateEffectiveRisk, Validate, Snapshot, OwnedPositionQuantities) exist with the shapes I expect.

For the publisher, the main test drives one order through submit, change and cancel between start and stop. It then checks the relayed batches: a Running snapshot with no positions, three single-event batches, and a Stopping snapshot. The events should carry sequences 1, 2 and 3, the limit prices 5000 then 4990, and a 30-second gap between observed and expiry times, since that is the V1 signal age. The stop snapshot's throughSequence should be 3, and the journal should hold nothing afterwards. A second run on the same account must keep numbering at 4 and keep the same source generation. Its sell order should be flagged reduceOnly, which is probably because the account holds no position at that point.

Journal durability needs its own test. I'll point one publisher at an unreachable relay by giving it a descriptor that aims at a closed local port. After it stops, the journal should hold three pending batches and the relay should have received none. A normal publisher started next should replay the old Running, Submit and Stopping batches under the old session id, and only then send its own baseline. The relay stays asynchronous, so I need a polling wait with a deadline rather than fixed sleeps. I also need a way to read the journal file under LocalApplicationData directly, because that is where the pending state lives.

The V1 rules test covers several refusals. A working order blocks the start with a "flat account" message. Holding a copier follower lease through TradeOriginAccountRegistry blocks the start. A listing without publish rights throws a Forbidden HttpRequestException. One edge case matters here: the refused start must release the account, so the next start succeeds. While that publisher runs, a copier lease on the account and a second manual publisher are both refused. An automated strategy source with no pinned instance must fail with "exact local strategy instance".

For buyer risk, I'll deserialize the existing RiskProfileJson and check the following. An in-range request returns the expected record, including the three timing values. Each limit exceeded by one step throws, and so does a zero multiplier. A seller daily loss of zero leaves the buyer's loss uncapped, and an invalid seller profile refuses to produce any effective risk. A theory with one case per broken rule then asserts that the base profile validates and each mutated profile throws, so a passing base profile cannot hide a wrong mutation.

For performance, I'll use filled orders tagged with the agent as strategy owner, plus one untagged order that must be ignored. A duplicate fill report must not count twice. The expected arithmetic is 5 points on 2 ES contracts at 50 a point, less 1.5 in fees, which gives 498.5, leaving short 1 with no unrealized value known. Changed must fire exactly twice. A tracker rebuilt from the ledger should match the old snapshot, and covering the short should realize a further loss, bringing the total to 248.5. A corrupted ledger must throw with "daily-loss history", since losing that history would break the daily-loss limit.